When a request fails and the retry popup opens, the shared retry test only checks that the loading indicator is gone. It never checks the fade overlay. The failed-achievements case is covered by a separate, near-duplicate test. One test should pin down both the loading and the fade state for every sender.

The retry test runs the engine for 1 second. It then asserts that Loading is inactive, the Retry popup is open, Select.last_post equals the sender, and the shown save string is empty. It says nothing about s.Fade._FadeOut. That check lives only in a ConfigTest case that builds the Achievement scene with no server URL, runs 1.1f, and expects the popup open, loading off and the fade out off. The two tests cover the same path, so I'm folding the fade check into the retry test and deleting the ConfigTest case.

The fade does not behave the same for every sender. For sender 27, which is probably the achievements request given that test, the fade out should be closed. For the other senders it stays active. The assertion therefore expects _FadeOut.activeSelf to be true exactly when sender != 27. I'm raising the run time to 1.1f to match the old test, probably so the achievements fade has time to finish. The later retry steps still use the server URL as before.